The decoded display for the turbocharger compressor outlet sub-PID labels its bracketed converted value as "kPa", but that number has already been converted to psi. Readers see a psi figure tagged with the wrong unit. It should carry the correct unit, matching how the charge air cooler outlet pressure next to it is shown.

In this decoder, szValueBinary[2] is built from Turbochrgr_Compr_Outlet_Speed and Turbochrgr_Compr_Outlet_Speed_kpa. The second value comes from Utilities.kpatopsi, so it is in psi despite the "_kpa" suffix on its name. The format string still appends "kPa" after it. The neighbouring szValueBinary[3] uses the same kpatopsi call and correctly labels its converted value "psi", so slot 2 is simply mislabeled. The misleading variable name probably caused the mistake.

The smallest fix is to change the trailing unit literal to "psi". It leaves the numeric output and the format untouched. I am not renaming the variable here, to keep the edit narrow. The " RPM " label on the first value, which also goes through a kPa-to-psi conversion, is unclear and still needs a separate look. A test should check that the slot 2 string ends in "psi)" for a known input, and that slot 3 is unchanged.